The Rugid type radio buttons, rbR3 and rbR5R9, are wired to handlers whose names start with "cb", which suggests checkboxes. Their log messages carry the same wrong prefix. The handler names should match the controls they serve, so the code reads correctly and log entries point at the right handler. Behaviour must not change.

In the designer file, rbR3.CheckedChanged is bound to cbR3_CheckedChanged and rbR5R9.CheckedChanged to cbR5R9_CheckedChanged. The handlers live in the form's code file. Their doc comments say that checking RUG3 disables the board number field and that RUG5/RUG9 makes it viewable. The "cb" prefix is misleading because these controls are radio buttons, and the error logs repeat that prefix. I'm renaming the handlers to rbR3_CheckedChanged and rbR5R9_CheckedChanged. The designer wiring and the log strings in the catch blocks have to change in the same step. If the wiring changes alone the build breaks. If the log strings are missed, the logs keep naming a handler that no longer exists.

I'm only renaming, so the handler bodies stay as they are and the doc comments still apply. I'll search for any other reference to the old names, such as another control or a call elsewhere, before finishing. This is the same kind of tidy-up as renaming AdvancedEnd_Load and AdvancedEnd_FormClosing to AdvancedCoord_*. There isn't much to test. A compile proves the wiring resolves, and a quick manual check should show that toggling RUG3 and RUG5/RUG9 still disables and shows the board number field.